The private helper that decides whether a pack entry is encrypted has its name misspelled ("Encypted"). That makes it harder to search for and easy to mistype. Please correct the spelling so the name reads properly, with no change to how packing or extraction behaves.

IsEncypted decides whether an entry is encrypted from the pack name and the file name. Everything under "config" counts, and so do .lua files under "ai", among other cases. Because && binds tighter than ||, the rules group the way the doc comment says. The method is used in two places. One is the packing loop, which reads filenames from the list and prints "Encrypting {0}...". The other is the extraction loop, which writes each name out and may write a ".enc" file that gets decrypted. The only problem is the typo in the name.

I'll rename it to IsEncrypted and update both call sites. I won't touch the boolean expression or the comment. The method is private, so nothing outside this class should depend on the old name, though a quick project-wide search is still worth doing. A test could pin the unchanged behaviour, for example that "config" with any extension returns true and a .lua file under "ai" returns true.